In SetSystemInstParams, the local variable called `parent` actually holds the document's default structural framing tag type id. Joists have no parent here, so the name misleads anyone reading the tagging path. It should be renamed to say what it holds, and behaviour must stay exactly the same.

In SetSystemInstParams, `parent` is read from ActiveDoc.GetDefaultFamilyTypeId for OST_StructuralFramingTags. It is then resolved to `parentType` and later passed to _joistops.TagJoistsSub when _doTag is set. The comment above it says "Default bar joist family type", yet the id is a tag type. The comment at the TagJoistsSub call even says tags use the document's default structural framing tag type. So `parent` suggests some host or parent element. I rename it to `defaultTagTypeId` so the call to TagJoistsSub reads correctly.

I keep `parentType` as it is to limit scope. Its name still needs a look, because I have not checked its later uses. This is a pure rename, so no logic, transaction or null handling changes. The same kind of cleanup is going on in the tag-loading method nearby, where `elementId` becomes `defaultTagId`. A test only needs to confirm that tagging still receives the document's default framing tag type id.